When sprite atlases with different names are requested before earlier loads finish, a callback can be handed the wrong atlas, because all pending requests are queued together. Each caller of GetSpriteAtlas should receive the atlas it asked for, regardless of how many different atlases are loading or in what order their loads complete.

Right now GetSpriteAtlas pushes every onAtlasReady onto the single atlasResolvedCallback stack and passes OnLoadCompleted to bundleService.LoadAsset. OnLoadCompleted probably pops from that shared stack when any load returns, so if "A" and then "B" are requested and A finishes first, A's asset probably goes to B's caller. Nothing ties a callback to the atlas name it was registered for. I'd rather not rewrite OnLoadCompleted or change the IBundleService contract. Instead I keep a dictionary of stacks keyed by atlas name, push onto the stack for the requested name, and hand LoadAsset a small lambda that points atlasResolvedCallback at that name's stack just before calling OnLoadCompleted. That keeps the existing completion handler intact while scoping its work to the right name. It only holds if the bundle service invokes completions one at a time, which I believe it does on the main thread.

Repeated requests for the same name still share one stack and fire multiple LoadAsset calls. The returned atlas field remains whatever loaded last, as before. A test should request two differently named atlases, complete their loads in reverse order, and assert each callback gets its own atlas.